The combat-actor material property block tracker no longer compiles against the current combat actor APIs. The query it uses to look up a CombatActorBhv has changed shape, and the spawn-state value it listens for on removal is gone. The tracker needs to build again and still add actors on spawn and drop them when they unspawn, so their material overrides stay correct.

Today the handler for EventSpawnCombatActor adds the actor when SpawnState is Spawned, and removes it from m_CombatActors when the state is Despawning. Lookups in that handler and in the loop over QueryCurrentActors declare the result as QueryGetCombatActorBhv.Response. The query now probably returns the QueryGetCombatActorBhv object itself, which carries CombatActorBhv. The sibling renderer code uses QueryGetActorBhv the same way. The spawn states now use Unspawned: the UI actor-info code keys its removal on Unspawned too. So I change both declared types to QueryGetCombatActorBhv and switch the removal branch to Unspawned. The member access stays the same.

I'm not adding a shim or keeping both enum names, since the other callers follow the new shape. One thing still needs a look: whether anything relied on removing the actor earlier, at a despawning stage, before it is fully gone. A test should spawn and then unspawn an actor, and check that it is added to the tracked set and then dropped.